The digital-button and trigger section of the controller input parsing reads its bytes through a local alias, `offAll`, which is just a copy of `baseOffset` with a comment saying it is 0 or 2. The sticks and everything else use `baseOffset` directly. Having two names for one value makes readers wonder whether they can differ, and a later edit to one could silently leave the other behind. I want the whole parsing path to use a single offset name, with the parsed buttons and triggers exactly as they are now.

Right now the digital section copies `baseOffset` into `offAll` and then reads every byte from `offAll`. Per the comment, offset plus 5 is the first digital-button byte and sits after LX, LY, RX and RY. It holds Y, B, A and the d-pad nibble. Plus 6 holds the shoulders, Back, and the thumb clicks. Plus 7 holds Guide in bit 0. The triggers are plus 8 and plus 9, read only when `length > offAll + 9`. Because `offAll` is never reassigned, it always equals `baseOffset`. The alias adds nothing, and it makes someone reviewing report-layout bugs check whether the two offsets can drift apart.

I'm removing the local and using `baseOffset` everywhere it was used. The other choice is to keep `offAll` and push it into the stick code too. That would spread a vague name further and leave `baseOffset` as the one actually set from the report header, so I'm not doing it. Nothing else in the method changes. The bit masks stay the same, the d-pad decoding stays the same, and the trigger scaling by 255.0 into `RawLeftTrigger`/`RawRightTrigger` stays the same. The guard `length > baseOffset + 9` keeps the same exact comparison, so short reports still skip the trigger read.

This changes no behaviour. I still need to check that nothing later in the method refers to `offAll`, or the build will break. A test should feed reports with both possible base offsets, the 0 and the 2 the old comment mentions. It should assert that buttons, d-pad, Guide and triggers decode the same way, including a report just long enough to fail the trigger length check.